The workflow tests only ever act as the signed-in user CORP\alice. Nothing checks the rule that another user who may manage the item's library can also act on its workflow. That rule lives in CheckPermissionOnParameter: someone with Owner rights on the library should be able to complete an approval task and cancel the running process. Without a test, a regression in that permission path would go unnoticed. I want a test in which a second user, granted Owner on a new library, completes a task and cancels the process, and the resulting process statuses are asserted.

All the existing workflow tests in this class drive the server through the signed helpers as alice. The launch, complete and history test is one of them. That covers the path where the caller is the initiator or assignee, but not CheckPermissionOnParameter's allowance for a user who may manage the library. I want a test that sets up a distinct user. That user should have no relation to the workflow except Owner rights on the library's SSID, and should still get through.

The signing helper hard-codes "CORP\\alice" as the Basic sign-in name. So first I give SignedCall an optional name parameter, defaulting to alice, and pass it to Send. Existing callers keep their behaviour, and the doc comment should say the default is alice unless named. An alternative would be a second helper per user, but a defaulted parameter is the smaller change. The user Guid in the h1 header is already a parameter, so bob can be carried there and in the sign-in together.

In the test I seed bob directly through finx.Db(): a User row, a UserProfile, and a FrLibrary with its own SSID and ChildSSID. I give the library Type 102 with versioning, owned by alice. Then I grant bob "Owner" on that SSID with finx.Grant. Launched already returns the tasks for a launch in a given library. Bob completes the first task through CompleteTask with Decision 1, and the reply should be the quoted "True". For the cancel I need the second task's process row to build the CancelAction route: the library, the SolutionId_LibraryId, the DataFileId and the process ID. Bob posts Action Cancel there, and it should answer OK.

The final assertion pins the statuses of both processes, in task order, to 3 and then 4. That presumably is completed for the first and cancelled for the second, but I should confirm those values against the status definitions rather than assume. The point is that both operations actually took effect, not just that the HTTP calls returned success. The test relies on Grant and on Launched accepting any library id, which I still need to check.